The clock-type names in the feed mapping (PRACTICE, TRAVEL, RACE, JUDGE, BREAK) don't match the figure-skating clock phases the rest of the system now uses. The time feed should keep emitting the same WARMUP/TRAVEL/RACE/JUDGE/BREAK ids, now keyed by the skating phases.

Today GetTimeType in TransportTime switches on clockInformation.ClockType using PRACTICE, TRAVEL, RACE, JUDGE and BREAK. Anything else falls through to an empty string. The clock code elsewhere already compares against ClockType.WarmupGroup, so the enum is being reworked into skating terms. The old member names probably won't exist once that is done, and this switch has to follow.

I'll keep the output strings exactly as they are, so downstream consumers of the feed see no change. Only the keys get remapped: WarmupGroup becomes WARMUP, Warmup becomes TRAVEL, RunPerformance becomes RACE, Judgement becomes JUDGE, and IceResurfacing becomes BREAK. It looks odd that Warmup maps to "TRAVEL" rather than "WARMUP". It is a deliberate pairing, so the comment should say that only the warmup group is reported as WARMUP. Any ClockType outside these five still yields an empty id.

A test should pin each of the five mappings and check that an unmapped type returns string.Empty.